The extra-level screen reads saved stars and the three-star time threshold under the wrong keys and conditions. Stars written when a level is finished don't show up, and the timer target appears under the wrong circumstances. It should use the same game-mode keys and time-mode check as the rest of the game.

Right now this screen builds the profile key for `_STARS_LEVEL_` from `GameContext.getCurrentLocationName()`. It shows the three-star time only when `GameContext.isAutoTesting()` is true, and it adds the newbie extra time when the location name equals `str_newbie`. The code that awards stars on level completion is switching to build its key from `gameMode()`, and the shop, evidence and criminal-tag keys are switching the same way. So a location-name prefix here would read a key that is never written. Gating on auto-testing is also the wrong condition: the threshold matters when the player is in time mode.

I'll switch all three spots to `gameMode()` and `isTimeMode()`. That keeps them consistent with `getLevel3StarsTime`, which now checks newbie via `gameMode()` too. The `?.ToString()` on the prefix stays, so a null mode still gives a key rather than throwing. A test should complete a level in a given mode and then check that this screen lights the matching number of stars. It should also check that the threshold appears only in time mode and includes the newbie bonus.